The Excel import preview counts how many rows it copies for display in a variable called `kk`. The name gives no hint of its purpose, which makes the code hard to follow. Give it a name that says what it holds, and keep the behaviour the same.

The preview code clones the structure of the "all" table into `dtx`. It sets `kk` to 10, or to the table's row count when there are fewer than 10 rows. It then copies that many rows, as strings, into the clone. So `kk` is the number of preview rows, but nothing about the name says so. The same vague-name cleanup is going on in other pages, where `a`, `sss`, `str1` and others are being renamed. Renaming it to `rowsShown` keeps the logic as it is.

I could rewrite the two-step assignment as a Math.Min call. I'm not doing that, because this should stay a pure rename with no change in behaviour. The edge cases are the same as before: with zero rows the loop doesn't run, and with 10 or more it stops at 10. Only the declaration, the reassignment when there are fewer than 10 rows, and the loop bound use the variable. A test should confirm that the preview holds min(10, row count) rows.